The event sink methods for the list and text controls take parameters called a, b and c, and their XML docs just say "Param a", "Param b". Anyone writing a handler has to guess which short in KeyDown is the key code and which is the shift state, or which bool in ListItemRequestRemove is the cancel flag. IntelliSense and the docs give no help. The parameters should carry names that say what each value means, such as key code, shift state, item index, item text, user-generated flag and cancel flag. Behaviour must stay exactly as it is.

Each sink method now has the same shape. It checks whether its delegate field, for example m_KeyDownDelegate or m_ListItemRequestRemoveDelegate, is non-null. If it is, it forwards every argument by ref, so a handler's writes flow back to the control. When no delegate is set, the arguments go back unchanged. None of that logic is the problem. The trouble is the signatures: every parameter is a positional placeholder (a, b, c), and the doc comments repeat those placeholders. That is the only text a handler author sees, and it says nothing. Why the names ended up like this is unclear, but the meaning of each slot can be read from the event it belongs to.

I plan to rename the parameters and update the param tags. I will not add wrapper types or extra documentation classes. The names follow the usual conventions for these events. NoMatch gets strText. KeyDown and KeyUp get keyCode and shift, and KeyPress gets keyAscii. ListItemAdded gets itemIndex and item. ListItemRemoved gets itemIndex, item and userGenerated. ListItemRequestAdd gets item and cancel. ListItemRequestRemove gets itemIndex, userGenerated and cancel. ItemSelected gets itemIndex and userGenerated. I could leave the names alone and write richer doc comments instead, but then the signature in IntelliSense would still say a and b. Renaming fixes both at once. The param tags have to change in step with the signatures, because the compiler warns when a param tag does not match a real parameter.

This is not a change to one file. The same sink pattern repeats in several sibling classes, one per control. KeyDown, KeyPress, KeyUp, ListItemAdded, ListItemRemoved, ListItemRequestAdd and ListItemRequestRemove all appear more than once. Some classes have their own events, such as ListItemRequestEdit (itemIndex, userGenerated) and Change (userGenerated). I will use identical names for the same event everywhere, so a handler written for one control reads the same as one written for another. Every call into a delegate inside these methods must use the new names. Missing one is a compile error, which makes that part easy to catch. The delegate type declarations probably have placeholder names too. That still needs a look so the delegate signatures match in readability.

On compatibility, only the names change. Types, ref modifiers and parameter order stay the same, so positional callers and the COM side are unaffected. COM dispatches these events by position and dispatch ID, not by .NET parameter name, though I should confirm that any interface attributes don't depend on names. The one real break would be .NET code that calls these methods with named arguments like a:. That seems unlikely for event sink methods, but a quick search of the solution is worth doing.

Some edge cases stay exactly as they are. With no handler, each method is still a no-op that hands the control back its original ref values. A handler can still overwrite userGenerated or cancel and have the control see the new value. Some classes read the delegate field twice, once for the check and once for the call, and existing comments point out the race that creates. This change doesn't touch that, and I won't pretend it does.

A test should check that behaviour is preserved, not the names. For a couple of events, such as KeyDown and ListItemRequestRemove, set a delegate that writes new values and check that they come back through the ref arguments. Then clear the delegate and check that the call is a no-op with the inputs unchanged. A reflection check that the parameter names match the agreed vocabulary would guard against drift between the sibling classes.